In the custom validation code, a null main object or a null property to validate currently throws a generic Dalnoro operation-result exception. Callers cannot tell a bad input argument apart from other operation failures. These argument-guard failures should surface as an input-parameter validation error.

Right now the validator checks its two required arguments, `mainObject` and `propertyToValidate`. If either is null it throws `DalnoroOperationResultException` with `OperationResultStatus.FailedSystemError`. The comment says a missing argument is meant to be a system error rather than a validation failure, and the status stays that way. The trouble is only the exception type: it is the same one used for general operation results, so a handler cannot single out bad input without inspecting the status. I'll switch both guards to `InputParameterValidationException` from `ServiceShared.ServiceLayerShared`, keep passing `FailedSystemError`, and add that using directive.

I keep the status instead of changing it to a validation-failure status, because the comment states the intent and I don't want to alter what callers see in the result. Other validators probably have the same guards and should be checked for consistency. I also need to confirm the project references the ServiceShared assembly. Tests should pin down that each null argument, on its own, throws the new exception type carrying `FailedSystemError`, and that non-null inputs go on to read the property value.